Under Mono, a shortcut from one control's right-click menu fires no matter where the focus is. F2 in a grid cell's spinner renames a folder in the tree, and Ctrl+A in a spinner selects the notes box's text. Each right-click menu's shortcuts should work only while focus is inside the control that owns that menu, as they do on Windows.

Mono's container controls offer every key to the shortcuts of every menu in the window before the focused control's parents see it. So the folder tree's Edit In-Place (F2) and the notes box's Select All (Ctrl+A) take keys meant for the grid's editors. Today each spinner patches around this in its own ProcessCmdKey: each forwards F2 to its parent, and one also handles Ctrl+A itself. That works for one control at a time and misses any other menu shortcut.

I'd rather fix it at the menu item. In ImageMenuItem.ProcessCmdKey I walk OwnerItem up to the top item. If that item's Owner is a ContextMenuStrip, I climb from Control.FromChildHandle(m.HWnd) through the parents, looking for a control whose ContextMenuStrip is that menu. If none is found, I return false so the key goes on. Items on the main menu are not affected. For this to take effect, the menus' items with shortcuts have to be ImageMenuItems; the format box's context menu is one. After that the spinner workarounds can go. One test should check that Ctrl+A in the spinner's box is left unhandled. Another should check that F2 in a grid editor leaves the tree alone, while F2 with the tree focused renames its folder.